When no campaign is flagged as current, opening this agricultural-works form crashes while it sets its date pickers from the current campaign. The form should still open in that case. It should simply leave the date pickers at their defaults.

The form looks up campagneCourante with a query on Campagnes where Tag_campagne_courante == 1, using FirstOrDefault. It then reads Date_debut_campagne.Value and Date_fin_campagne.Value straight away to fill several groups of date pickers: the debut/fin range pickers, the mechanical and manual harvest recap pickers, the same-target/same-parcel works pickers, and dateTimePickerDdDepEng/DfDepEng. If no campaign carries the current tag, FirstOrDefault returns null. The first property access then throws a NullReferenceException and the form never finishes loading.

I'll wrap only the block that assigns the date pickers in a null check on campagneCourante. The later call, which according to the comments runs once every picker holds the campaign's dates, stays outside the check. Whether that call copes with default picker values and a null campaign still needs a look. A campaign that exists but has a null Date_debut_campagne or Date_fin_campagne would still throw on .Value, and this check does not cover that. A test should open the form with no current campaign and confirm it loads. It should also confirm that with a current campaign the pickers still get its dates.